The per-frame update in the Player script, and the same pattern in Player_Object, Criminal and Brake_Light, tests boolean flags by comparing them to a local variable that is set to true just before. Examples are Controller.canPlay, Controller.crashed, accelerating and braking. The variable has an unclear name like tmp4 and exists only for that comparison. This makes the driving, camera, engine-pitch and crash logic harder to read and review than it needs to be. I want these conditions written as plain boolean tests, with exactly the same gameplay behaviour as before.

In Player.Update, a local tmp4 is declared and set to true at the top. Every positive check then reads something like `Controller.canPlay == tmp4`, `accelerating == tmp4`, `Controller.crashed == tmp4` or `braking == tmp4 || Controller.timesUp == tmp4`. The negative checks in the same method already use `!Controller.crashed` and `!braking`, so the file mixes two styles for the same kind of test. Because tmp4 is never reassigned, `x == tmp4` is exactly `x`. Dropping the local and testing the flag directly changes nothing in behaviour: the lane clamping, tilt steering, field-of-view changes, speed and pitch handling, and `audio.Stop()` on crash all run under the same conditions.

I could keep a named constant instead of the temp, but comparing a bool to true adds nothing. Rewriting the whole `if (!(cameraObject.fieldOfView <= 30))` style is out of scope; I'll leave those comparisons alone so this stays a pure readability cleanup. One thing to watch is operator grouping in the braking/timesUp line. `braking == tmp4 || Controller.timesUp == tmp4` already binds as two separate equality tests, so `braking || Controller.timesUp` is equivalent.

The same temp-true pattern appears elsewhere, so I'll apply it consistently. That covers Player_Object's Crash coroutine and Update (tmp8, tmp15), Criminal's Update, OnTriggerEnter and OnTriggerStay (tmp0, tmp1, tmp2), and Brake_Light's Update (tmp3). In Criminal, `!(crashed == tmp2)` becomes `!crashed`. After removing each local, I'll make sure no other reference to it remains in the method, or the scripts won't compile. There's no new behaviour to test. A play-through that accelerates, brakes, lets time run out and crashes should behave identically, and the scripts should compile cleanly.